The command handling code carries redundant noise that analyzers and IDEs flag. It fully qualifies PropertyVault where the short name works, and it wraps a method group in an explicit new Action<string>(...). We want these warnings gone with no change in behaviour, as part of a broader cleanup.

When saving configuration, the code calls UI.Core.Factory.PropertyVault.Default.ResolveChanges() with the full namespace path. Elsewhere in the file it presumably relies on usings. When rebooting, it passes new Action<string>(RebootRequested) to CallbackNotificationEventArgs.YesNo even though EmptyAction sits beside it as a plain method group. Both are redundancy warnings, not bugs. The same sweep removes similar noise in other files: a duplicate using, an unneeded @ on a lambda parameter, == true comparisons, redundant casts, and unused locals in setters.

For the first, I shorten the reference to PropertyVault.Default. I still need to check that a using brings that namespace into scope. I also need to check that no other PropertyVault type makes the short name ambiguous. For the second, I pass RebootRequested directly. The parameter type should drive the implicit method-group conversion, as it already does for EmptyAction. If YesNo had an overload that made the conversion ambiguous, the build would tell me. No behaviour changes, so the test is that the code compiles. The save flow and the reboot confirmation should work as before.